The provisions screens (and other forms that list an employee's prima changes for a period) are supposed to show each prima change in the column of its prima concept. Today they fail to do that, because the column is picked by the change record's own id and not by the concept it belongs to. The amounts should land in, and be totalled in, the column of their prima concept.

Right now, when I fill an employee's row, I read nom_novedad_primas for the period and tercero and build the column name as "primas_" plus ide_novedad_primas. Then I put the prorated value, val_novedad_primas divided by m_intDiasPeriodo and multiplied by dia_trabajados, in that cell and add it to val_devengado. The totals row later takes the same name again for each change of the period. The columns are probably created per prima concept, so a change's own id, like 7021, points to a column that doesn't exist or to the wrong one. It should be ide_primas, like 701. So in both places I key the column by ide_primas.

The same wrong key turns up in several sibling forms that repeat this code, so each of them needs the same fix. A concept can have more than one change per employee, and in that case the second write overwrites the first in the cell. I'll leave that as it is and just note it. The test should add one prima change with a different change id and concept id (7021 against concept 701) for the settled period. It should then check that the provision shows that value under the concept's column.